The inference connection help dialog should be able to send the user to the launch page to start an installed package. Switching pages in code has to select the matching navigation item. The shell's declared page order no longer matches its items, so that jump would probably highlight or load the wrong page.

The doc comment on `PageTypes` says it lists the shell's pages in the order of its items. The current array starts with CheckpointBrowser, then ProgressManager, InstalledWorkflows and Settings, and puts Launch last. That order seems arbitrary. It now matters because the help dialog is about to set `MainWindowViewModel.CurrentPage` to the `LaunchPageViewModel` and then call `LaunchPackage`. If the shell maps a page to a navigation item by its index in `PageTypes`, which is probably the case, a wrong order means the launch page shows under the wrong item.

I'd rather fix the array than add a special mapping for the launch page alone. The comment already states the rule, and fixing the array corrects every programmatic navigation at once. The new order is CheckpointBrowser, Checkpoints, PackageManager, Launch, Inference, InstalledWorkflows, ProgressManager, Settings. I still need to check it against the real item order in the shell's view, including any footer items.

A test should set `CurrentPage` to each page type and check that the item at the matching index is selected. The launch page from the dialog is the case to cover first.